Reading the entity tracking key of a PlantillaAnaliticaArticulo fails with an exception if IdArticulo has not been set yet, for example on a freshly created entity. The key should still be built in that case, as the related model classes are being fixed to do.

The getter builds "PlantillaAnaliticaArticulo|<IdPlantillaAnalitica>|<IdArticulo>" once and caches it. For ids 5 and "A01" it gives "PlantillaAnaliticaArticulo|5|A01". IdArticulo is probably a string, and calling ToString() on it when it is null throws NullReferenceException on the first read. StringBuilder.Append with a null string appends nothing, so passing IdArticulo straight to Append removes the throw and leaves non-null keys unchanged. I leave IdPlantillaAnalitica.ToString() alone because it looks like a numeric id that cannot be null. Adding a null check or a placeholder text would also work, but plain Append keeps this class in step with the other entities getting the same fix.

One edge case is that a null IdArticulo now gives "PlantillaAnaliticaArticulo|5|", the same as an empty-string id. The key is still cached, so it keeps whatever the ids were at the first read. A test should check three things: a null IdArticulo yields the trailing-pipe key without throwing, "A01" still yields the earlier key, and a second read returns the cached value.